Several local names in the Player window class say something other than what they hold, and that makes the request routing, panel snapping and resize anchoring harder to follow than they should be. The map of in-flight requests is called "responses", the id the owner assigns is called "child", the other docked panel is called "side", and the pre-resize scaled offset is called "rasterLogicalHeight". I want these renamed so each name matches its role. Behaviour must not change at all: same messages, same snapping, same window positions.

The owner window keeps a sequence counter and a dictionary keyed by int, holding a Tuple of the requesting Player and the page's own id. When a panel sends a request, the code bumps owner.sequence, stores the entry, and emits either an "import" or a "request" message with that number as id. The stdin loop later reads the id from the reply, looks it up, removes the entry, rewrites the id back to the page's value, and posts the message to the requesting window if it is not disposed. The dictionary is named responses and the number is named child in both places, yet the entries are requests still waiting for an answer, and the number is an outgoing request id, not any kind of child. I'll rename the map to pending and the local to request in both the send path and the receive path, so the two ends clearly match.

In the snapping function, the local side holds the other panel window: the playlist when the equalizer is being placed, and the equalizer when the playlist is. Right next to it, sideName holds that panel's docking string, and the loop variable is horizontalSide. Three "side" names that mean different things are easy to misread in the condition that lifts aboveTop to the other panel's Bottom. otherPanel and otherSide say exactly what they are. The check stays the same: only when placing the equalizer, the other panel exists, is visible, and is docked on the same horizontal side.

In the resize handler, rasterLogicalHeight is just Pixels(playlistOffset), taken before playerScale or playlistOffset change. It is neither a raster height nor logical; it is the scaled offset from before the resize, used to keep the main section fixed by moving Top by old minus new scaled offset. previousScaledOffset fits that, and the comment above it already explains why it is captured early. I'll also look at where rasterHeight is computed nearby. That name is fine, because it really is the raster height.

I'm keeping the changes to renames, and not pulling the routing into a helper or changing the Tuple to a named type. Doing that would widen the change and risk behaviour changes in code that runs across windows. The comments already describe the intent, so they can stay.

Nothing outside this class should refer to these private names, but I'll search the project to confirm nothing else touches responses or the other locals. The JSON messages still use the "id" key with the same value, so the web pages see no difference. The ordering matters only for previousScaledOffset: it must still be read before the PanelOnly early return changes playerScale, and the rename does not move it.

The existing behaviour is what a test should pin down. A reply carrying an assigned id reaches the right window with the page's original id restored. A repeated, unknown or id-less reply is dropped. A disposed requester gets nothing. An equalizer near a visible playlist docked on the same side snaps to that side under the playlist's Bottom. A resize that keeps anchorMain at its default keeps the main section's screen position when the playlist offset changes.